The colour buttons and the wallpaper controls in the Settings window have no test coverage, and their behaviour needs pinning down. A colour button should open the colour picker already set to the swatch's current colour. OK should apply the edited colour and Cancel should leave the swatch unchanged. Browsing for a wallpaper should use the launcher's own file picker, with the same title the portable prompts use, and should start in the folder of the current wallpaper path even if that file is missing. The delete button should clear the path.

The Settings form has swatch picture boxes such as pcbBackColor, each paired with a button like btnBackColor that opens the GetColor picker. The wallpaper row has txtWallP, a browse button btnBrowseP handled by btnBrowse_Click, and a delete button btnDelP handled by btnDel_Click. I don't yet know for sure that the picker is seeded from the swatch, or that Cancel truly discards edits. I also need to confirm that browsing goes through the in-app FileDialog rather than a stock Windows dialog, which would block an unattended test run. Before relying on any of that I need to read those handlers and adjust them where they fall short.

For the colours, the test sets the swatch to 10, 20, 30 and opens the picker. Inside the dialog hook it checks that tbR, tbG and tbB hold exactly those values. It then moves red to 200 and taps btnOk, and the swatch must read 200, 20, 30. A second round changes green to 0 and taps btnCancel, and the swatch must still read 200, 20, 30. Comparing with ToArgb avoids false mismatches between named and constructed Color values. The hook returns early for any form that isn't a GetColor, so an unrelated dialog won't break it.

For the wallpaper, the key edge case is a text box that points at a file that doesn't exist. I set txtWallP to old.png inside a fresh temp folder that holds only an empty wall.png. If the picker opens in that folder, wall.png appears in lvFiles. The hook asserts that Title2 equals Config.Title_ForPort, then focuses that item and invokes lvFiles_ItemActivate, which is how a double-click would confirm it. The handlers are private, so I reach them and btnBrowse_Click through reflection instead of making them public just for the test. Afterwards txtWallP must hold the full path to wall.png, and invoking btnDel_Click must leave it empty.

Both tests begin with Launcher.FreshSettings() and Phone.SetAndDrawTopIcons(Nothing), like the existing tests, so registry state and the phone icons don't leak between runs. If the browse handler currently falls back to a default folder when the stored file is missing, I'll change it to use the parent directory of whatever path is typed. I'll also need to check that WithDialogs sees the FileDialog, which means it must be opened modally from the same thread.